The shop script and the item search get an item's stats text by calling the item object as if it were a default indexed member, for example myItem(False, " "). Nobody can tell from that what it returns. The stats text should come from a clearly named call on the item. The text itself must stay exactly as it is now.

When the shop script builds a line, it calls the item directly with a Boolean and a string. It does this in three places: the fallback when a unique or set item is not found, the fallback when a runeword is not found, and the branch for other colours. In that last branch the Boolean is True only when _ShopStatsAlignment is uebereinander, and the string is myType. This only works because the item class exposes a default member with that signature. I am moving that behaviour onto an explicitly named method, StatsAsString, with the same parameters. Keeping the default member and adding an alias would leave two ways to do the same thing and keep the unreadable call style around.

Because the default call will no longer exist, every caller has to switch over. The search form fills its grid rows the same way and needs both of its Add calls updated. There may be more callers elsewhere in the project that use this call style, and I still need to search for them, since the compiler will flag any I miss. The arguments must pass through unchanged. The first argument still selects stacked or inline layout, and the second is either " " or myType. A test should check that, for a given item, the new call returns exactly the text the old default call returned, for both Boolean values. It should cover the unique/set-not-found, runeword-not-found and other-colour cases, and the search grid's stats column.